A select's dropdown is meant to close with no choice when the mouse wheel turns over the page. That only works for the first showing. After the dropdown has closed once, the wheel no longer cancels later showings, so the dropdown stays open while the page scrolls beneath it. Every showing should be cancelled by the wheel.

Today the constructor subscribes OnParentViewOnMouseWheel to parentView.MouseWheel exactly once. The close path removes that handler every time the dropdown closes. So from the second showing on, nothing listens to the wheel. I could stop unsubscribing at close, but then the handler would fire while no dropdown is shown. Instead I'll subscribe in ShowAsync, right after the control is added to the parent, so each showing owns one subscription and its close ends it. I still need to check that every close path really removes the handler; otherwise repeated showings would stack duplicate subscriptions. The cancelDropdown flag also carries over from a cancelled showing, so I'll reset it to false at the start of ShowAsync, next to the new selectedItemTcs. That way a stale cancel can't turn the next choice into no choice.

The test should open the dropdown and pick an item, then open it a second time and turn the wheel over the render view, expecting the value to stay unchanged. Then it should open a third time and pick again, to prove the reset flag lets a real choice through. The shared input-raising helper moves into the test helpers so this test can use it.